The tree-node code in the ARView package view is hard to read because many local variables have meaningless names such as entity2, entity3, menuItem2, value, flag, text, num and num2. A reader has to trace every use to learn what each one holds: a port, a component type, the copy-mode flag, an index. I want these locals renamed across the package view so that each name says what the value is. Behaviour must not change at all. The point is to make later maintenance and review of these nodes easier and less error-prone.

In this component-prototype tree node, AddChildElement uses pattern matching into entity2 and entity3 to build a SwComponentPrototypeTreeNode or a PortPrototypeTreeNode. The context-menu code keeps the inserted type-properties item in menuItem2. OpenComponentDiagram_Click reads base.Entity.TypeTref.Value into a local called value inside a transaction, then passes it to OpenGraphicalComponentDiagram once the transaction has closed. None of these names shows the role of the value. The sibling nodes in this namespace have the same problem: flag for the Ctrl-copy state, text for a transaction name, num/num2 for indices, targetObjects for dragged elements, and even a moveOperation variable that actually means copy.

I plan a rename-only pass and no restructuring. In this file that means componentPrototype, port, typePropertiesMenuItem and componentType. In the other nodes it means isCopy, transactionName, index, nodeIndex/elementIndex, draggedElements and similar names. Pulling out shared helpers, for example for the repeated TypeTref null check, would also tidy things, but it mixes a behaviour-bearing refactor with naming. Keeping the change purely lexical makes it trivial to review. Each name must be unique within its scope and must not shadow a member. The isCopy rename is worth checking carefully, because the old moveOperation name said the opposite of what the Ctrl flag means.

There are no edge cases beyond compile correctness. Pattern variables keep the scope they already have, the transaction boundaries stay exactly where they are, and so does the null check on e. No test targets these names. Existing tests and a build should pass unchanged. A reviewer should confirm that the same expressions flow into the same calls, such as TryMove with index ± 1 and Children.Move(nodeIndex, elementIndex).